The scene list acts on whatever path is recorded as a scene's cached copy, even when that path points outside the app's local cache. Cached copies should only be recognised, replaced or deleted when they live in the cache folder, so stray paths never touch unrelated files.

The test helper CachedFile writes its text with Path.GetTempFileName. That gives a file in the system temp directory with a .tmp extension, and the SceneListTests treat it as a scene's local cached copy. Once the scene list only accepts cached files that sit under LocalFileCache.CacheFolder, these fixtures would probably stop counting as cached. The buttons would then fall back to the download state, and tests that expect "update" or "in" from State would fail for the wrong reason.

So the helper should build a realistic cache entry. It creates the folder first, because it may not exist on a clean test run, and names the file with a fresh Guid and a .scene extension so parallel tests cannot collide. I still need to check whether the production check also looks at the extension. I also need to check that other tests clean up or isolate CacheFolder. A test should pin down both sides: a file inside the cache shows as cached, and one outside it is ignored and left untouched.